When the open-movement camera is given a new target, it snaps to the target's rotation. On the next update it jumps back to whatever look angles it had before. The camera should keep facing the way the target faces, so switching targets doesn't cause a sudden wrong view.

SetTarget copies the target's position and rotation onto the camera in one step. After that, LateUpdate copies only the position. The look direction is probably rebuilt each frame from the stored _rotation angles, with x as yaw and y as pitch. Those angles are never updated from the new target, so the snapped rotation is overwritten right away with the old yaw and pitch. I want to seed _rotation from the target's euler angles inside SetTarget. Yaw takes euler.y, and pitch takes euler.x. Unity reports a look-up pitch as something like 340 rather than -20, so any pitch over 180 has to be brought back by subtracting 360. Otherwise a pitch clamp, if the state has one, would pin it at the wrong limit.

I'm choosing this over removing the rotation copy, because the camera should start aligned with the target. A test should give the state a target rotated to (20, 90, 0), step the engine once, and check that the camera's yaw is about 90 and its pitch about 20. That proves the angles hold past a LateUpdate.